The exporter decides which nodes get a load record from a separate Loaded flag on the node, and it reads the values from Load. Nodal loads should come from the node's Force vector instead, so that any node carrying a nonzero force ends up in the loads section at the end of the file.

Right now, inside the per-node loop, the code asks nod.Loaded and, if it is true, queues a load line with the current global counter and the three components of nod.Load. The queued lines are written only after every mesh has been processed. The node model seems to be moving toward a Force vector, and other element types are being changed alongside, such as Truss2D becoming Truss. Because of that, tying the export to Loaded and Load probably leaves it reading stale or missing data. I'd rather base the decision on the data itself: a node is written when any of Force[0], Force[1] or Force[2] is nonzero.

A node whose force is all zero is now skipped, even if it was once marked as loaded. That seems correct, since a zero load line carries no information. The counter still goes up for every node, so node ids stay the same. A test should cover three cases: a node with only one nonzero component emits a line, an all-zero node emits nothing, and the emitted id matches the node's global index. Other places that still read Loaded or Load need a look.